In the import mapping grid, confirming the family/type picker dialog sometimes does not update the row. The family and type columns can also end up showing values that differ from the mapping item stored on the row. After OK, the row's tag, family column and type column should all come from the same chosen mapping item.

Today, after the dialog closes, the handler bails out unless the result is OK and `dialog.SelectedFamily` is non-null. It then stores `dialog.SelectedMappingPartsItem` in `row.Tag`, but fills cells 3 and 4 from `dialog.SelectedFamily.Name` and `dialog.SelectedTypeName`. That gives two sources of truth. The visible text can drift from the tagged item. The null check on `SelectedFamily` probably makes a valid OK selection get silently dropped whenever the item carries the family only by name.

I'll treat the mapping item as the only result. After an OK, I assign it to the local `item`, put it in the tag, and read `FamilyName` and `TypeName` from it for the two cells. The one guard is the dialog result. I'm assuming OK always yields a non-null `SelectedMappingPartsItem`; that needs a look in the dialog, because a null would now throw instead of returning. A test should confirm that after OK the tag is the dialog's item and both cells match its names, and that Cancel leaves the row untouched.